The power consumption block and dialog use the bare names `Parameter`, `CoefficientEntity` and `ParameterManager`. Another `Parameter` type, `St.Entity.Parameter`, now exists in the project, so these bare names are probably ambiguous or resolve to the wrong type. They should clearly refer to the SPC parameter types, so that coefficient names still fill the report.

Today the block keeps `_parameter` as a plain `Parameter` and receives it that way through its constructor. It loops over `_parameter.Constant.Coefficients` as `CoefficientEntity` and writes `co.Name` into the item text whenever `co.No` equals `_calculatePattern.Item`. The loop has no exit, so the last match wins, and with no match the template text stays. The trouble is the name lookup, not the logic. Code elsewhere now works with `St.Entity.Parameter`, so an unqualified `Parameter` can probably bind to the wrong namespace. I could add an import alias or reorder imports instead. I prefer writing `Spc.Entity.Parameter` and `Spc.Entity.CoefficientEntity` in place, because the change stays local and explicit and does not depend on each file's import list.

`PowerConsumptionDialog` creates this parameter and passes it in. Its field, its `SpcParameter` property, its coefficient combo loop and its `ParameterManager` use must be qualified the same way, or the types will not line up at the call. I still need to confirm that `Spc.Entity` resolves as intended from both files, given that the dialog also writes `Midarel.Spc.Entity` for the project type. Behaviour should not change. A test should build the block with an SPC parameter holding duplicate coefficient numbers and check that the last name is written, and that the template text stays when nothing matches.